The MergeRequestOthers lookup by department, creator and form type cannot be asked for "all" of any of them. Passing "all" for a parameter should drop that filter, as other lookups in the services do, so callers can fetch wider sets, up to the whole table.

Right now the method puts departmentFK, createdBy and formIDs straight into the WHERE clause of the SELECT on MergeRequestOthers. A value of "all" becomes something like departmentFK = all. SQL Server rejects that or matches nothing. The same "all" convention is being added across sibling lookups such as CustomsDutyRates, CourseAssignment and EmailReportHistory. There the query starts with WHERE 1 = 1 and appends each condition only when its parameter, lowercased, is not "all". I'll use that same shape here, so the three filters stay independent and any mix of them works.

The checks above the query, which end in "Error [4].", probably need a look to confirm they let "all" through and still check real values. The comparison uses ToLower, so "ALL" and "All" count too. When all three are "all", the query returns every row. Tests should cover each parameter set to "all" on its own, all three together, and a normal call with specific values, which must still return the same rows as today.